The prefix that attachments get from the attachment name settings is glued straight onto each attachment's own file name, with nothing between them. The second attachment separator setting is never used. It should join the prefix to the original name, and by default that should be an underscore so names stay readable.

Right now GetDefaultNameForAttachment builds the name only from strDefaultNameAttachment1 and strDefaultNameAttachment2, joined by strDefaultNameSeparatorAttachment. strDefaultNameSeparatorAttachment2 exists in the settings, but nothing here reads it. So when the result is used as a prefix, it probably runs straight into the attachment's own name. I want the method to return the prefix with strDefaultNameSeparatorAttachment2 appended, and I'll reword the summary to describe it as a prefix. I'll also change the setting's default from empty to "_".

I could add the separator at each place that joins the prefix to the file name. Putting it in this one method keeps it in one spot. The callers still need a look, though, so that none of them already inserts its own separator and ends up doubling it. There is an edge case when both name fields are empty: the separator still gets appended whatever GetName returns, so the result may be just the separator, and that needs checking. A test should pin the returned string to the prefix plus the second separator, including the empty-fields case.